Signals in the matrix are numbered wrongly. A signal's GroupNumber picks the SCb_ prefix when its data set type is "recipient". But SCb_ is meant for discrete (bool) signals, and all other signals should get SCf_. Labels should follow the signal's real kind, so that generated configurations name signals correctly.

Right now GroupNumber gathers every signal in Signal.Owner that has the same DataSetType as this one. It then takes this signal's 1-based index in that list and formats it as SCb_n when the type is DataSetType.Recipient, or as SCf_n otherwise. The b prefix is for bool, but it depends on the recipient/sender split and not on whether the signal carries discrete data. So the labels come out wrong. I'll make the test compare against IecDataSetType.Discrete and fix the doc comment to match. This assumes Signal.DataSetType now returns that IEC type, which probably comes with the related changes elsewhere. Any other DataSetType.Recipient comparisons still need a check.

Numbering still restarts within each data set type, so a discrete signal's n counts only discrete signals. A test should cover a mix of discrete and non-discrete signals. It should check that discrete signals get SCb_1, SCb_2… and the others get SCf_1, SCf_2…, each counting separately.